The tips panel maps its three anchor nodes to left, right and normal positions. The training tips are meant to appear centered, above or below, and the horizontal naming no longer matches that layout. Node0, node1 and node2 should be registered under centre, top and bottom positions, so tip data can ask for a vertical placement by name.

Right now the controller builds m_Nodes by looking up "node0", "node1" and "node2" in the panel's node list with FindByName. It stores their transforms under eTIPSPOSITION.NORMAL, LEFT and RIGHT. The layout we want is vertical: a centred tip plus one above and one below. The old keys describe horizontal placement, so any tip asking for TOP or BOTTOM finds no entry. I'm keeping the same three node objects in the same order and only changing the keys to CENTER, TOP and BOTTOM. I'm not adding keys beside the old ones, because that would leave two names pointing at one transform. The dictionary stays at three entries, and a missing node name still throws during setup, as the existing comment says.

The enum probably gains CENTER, TOP and BOTTOM and drops the old members. Every place that reads tip positions, such as SetMessage and whatever fills TrainingTipsDetail, needs a check for the old names, and stored data using old numeric values may need remapping. I need to confirm that node1 really sits above and node2 below in the prefab. A test should cover each enum value resolving to the expected node transform.